The work data service's update-technician-project call now returns a different result type than before, so the screen that saves a technician's edited work entry (times, date, notes) no longer builds. It needs to compile again and save edits exactly as it did.

Right now the save code parses `FromTime` and `ToTime` and builds a `TechnicianProjectUpdateRequest`. It then awaits `UpdateTechnicianProjectWork` into a variable declared as `Outcome<WSResponse, ProcessingException>`. The service now returns `Outcome<TechnicianProjectResponse, WorkException>`, and `Outcome` is a plain generic class with no conversion between instantiations, so the assignment fails. I could spell out the new type, but letting `var` take it from the call keeps this site tied to whatever the service declares. The switch only needs `Event`, which every `Outcome` exposes, so the flow is unchanged.

The risk is in the switch branches. Anything that reads `response.Error` as a `ProcessingException`, such as its `Type` enum, now gets a `WorkException` instead. I still need to check that `WorkException` offers equivalent members and that the error messages map the same way. Anything reading `response.Element` as a `WSResponse` needs the same check against `TechnicianProjectResponse`. A test should confirm that a successful update takes the success branch and that a remote failure reaches the error branch with the right message.